In the header-dump routine, local variables are named after different fields than the ones they hold. The value read from ChannelIndex is stored as `dataIndex`, and the value read from PartIndex is stored as `encode_id`, even though it is printed as "segmentId". This confuses anyone reading the code. The names should match the fields they hold, and the printed output must stay exactly the same.

The method builds a text description of `myHeadInfo` in `strbul`. The index and count fields are converted with `IPAddress.NetworkToHostOrder`, and each field is appended with a label. Two of the locals don't match their data. The short taken from `ChannelIndex` is called `dataIndex`, and the short taken from `PartIndex` is called `encode_id` but labelled "segmentId:". Someone scanning the code could easily think a data index or an encoding id is involved. I'll rename them `channelIndex` and `segmentId` so each name matches its label, in the same way `frameIndex`, `beam_id` and `packetCnt` already do.

This is a pure rename. The casts, the byte-order conversion and the format strings stay the same, so the output text cannot change. Both variables are locals, so their scope ends in this method. I still need to check that nothing else in the method declares `channelIndex` or `segmentId`, because a duplicate would stop the code compiling. I'm not renaming the struct fields or changing the labels, since either could affect other code or whatever consumes this text. If there's a test that formats a known header, it should confirm the string is byte-for-byte unchanged.